With "minimize to system tray" turned on, restoring the window from the tray under Mono can run the minimize work a second time. The delete-and-save step and its questions come up again, and the window may go back to the tray instead of staying open. Restoring, whether by the tray's Restore item or by double-clicking the icon, should just bring the window back and ask nothing.

In Form1's SizeChanged handler, a minimized window calls myMinimizeHandler("Minimize") only while Me.Visible is true. That guard exists because Hide raises SizeChanged again under Mono once the window is in the tray. The opposite direction has the same problem. When the window comes back from the tray, Show raises SizeChanged too, and the state can still be Minimized. At that point the form is visible, so the handler deletes, saves and minimizes all over again. What sets the tray case apart is that the notify icon is still showing. So I will also require Not NotifyIcon.Visible. That depends on the restore path calling Show before it hides the icon, which I still need to confirm in both the double-click handler and the Restore menu handler. Checking WindowState alone does not help, because it is Minimized in both the real minimize and the stray event.

The WindowTests case has to cover this. After the double-click restore, I press Escape again. With nothing left to save, only the confirmation should appear, so the answer queue gets one more "No" and its comment is updated. Then mnuNotifyRestore.PerformClick() should leave the form visible and the icon hidden. Finally, AnsweredCaptions should total exactly 4. That count confirms no extra questions came up, so the restore did not start a second round.